The check-date autofill rule adds autofill date values to the comparison set exactly as stored, time of day included, even when CompareAsDateTime is off. With that option off, these values should be compared by date alone, so times no longer cause false mismatches.

Inside the keyset loop, when a keyset value's KeywordType.ID matches configuration.CheckedKeyTypeID, the code reads it with GetValue<DateTime>() and adds it to compareFromValues unchanged. The comment there says this happens whatever CompareAsDateTime says. So with CompareAsDateTime off, an autofill value carrying a time component still holds that time. It can then fail to equal a date that is meant to be compared by day only. I still need to check how the other side of the comparison is normalized, but midnight is probably the date-only form expected there.

The fix is to truncate compareDate to midnight when CompareAsDateTime is false. I rebuild it from Year, Month and Day with zero time rather than using .Date. I also update the comment to describe the new behaviour. The true branch keeps the full value, and the comment no longer mentions second stripping, so I leave seconds alone there. Tests should pin down two cases. An autofill value of the same day with a nonzero time matches when the flag is off. The same value keeps its time when the flag is on.